The in-game mall has no end-to-end coverage. Nothing checks that it opens from its city building, that the goods the server offers appear with their prices, that buying one reaches the server and takes its price from the player's balance, or that an unaffordable purchase shows the game's own "not enough currency" tip instead of failing. A scripted test should walk this whole path against the local server so that a break anywhere along it is caught.

The item tests already drive the client through `StartTests.Run`. Each one takes a script of waits, taps and `show` commands, runs it against `StartTests.ServerPort` after the shared `StartTests.SignIn` steps, and asserts on the dumped UI text. I can follow the same pattern here. The script taps `Building_009` in the city's main buildings, then the entry's `BtnEnter`. It shows the mall detail, taps the first `GoodsItem` and confirms with `Button_02` on `_D_BuyMallItem`. Then it reopens the same item, raises the quantity with `ButtonA10`, and confirms again. I'd rather go through the real UI than call a purchase handler directly, because what matters is that the client's own dialogs and the server's `buyVipShopItem` reply fit together.

The assertions should pin down visible results, not internals. The two goods titles (合金箱 and 资源宝箱) show the list came from the server. `Text_01: "1000"` and `TextPriceWithDis: "1100"` hold the value and price text after the quantity bump. The tip text 指挥官，您的氪晶不足! should appear in the jump-confirm dialog. `__BtnRecharge: "400"` probably reflects the balance left after the single purchase, which the comment gives as 500 minus 100.

A blanket `DoesNotContain("Exception")` check catches handler crashes that would otherwise just leave a dialog unopened. The waits between taps matter, since dialogs load asynchronously. No production code changes with this test. If it fails, the server's mall handlers or its seeded gold probably need a look.